In the plant dialog, the "edit definition" button does nothing when clicked. There is also no way to see or change the plants' age from the dialog. Users want it to open the plant definition editor and to control the age of the selected plants, as the dialog's controls suggest.

Right now editDef_Click has an empty body. The Age slider and the AgeText label have no logic behind them, so the dialog cannot show or set anything about the plants it was opened with. The form already holds m_pPlant, m_nPlants and an m_bIgnore guard. I plan to fill the dialog in when it is shown. Age gets the first plant's age from Module1.PlantGetAge, clamped to the slider's Minimum and Maximum. editDef is enabled only when there is at least one plant.

On scroll, the label always updates. The age goes to every plant through PlantSetAge, except while m_bIgnore is set, so that initialising the slider does not write the age back. Editing the definition uses only the first plant. These handlers dereference pointers, so they must be unsafe. The Shown and Scroll events still need to be wired in the designer, and I need to confirm that is done. A test should check three things. An out-of-range age is clamped. With zero plants nothing is dereferenced and editDef stays disabled. Moving the slider sets the age on every plant.